The blood meter animation misbehaves in two ways. If ChangeMeterTo is called while a previous meter change is still playing, both animations write the meter at once and fight each other. Also, a change can end slightly past its target value. The meter should always animate cleanly and finish exactly on the requested value.

Both entry points read SUW_BLOOD_METER through userDataUtil.getValue and start MeterChangeShow. The relative-change method calls StopAllCoroutines first, and its comment says ChangeMeterTo does not. So a ChangeMeterTo issued mid-animation leaves the old coroutine running next to the new one, and both write percentage every frame. The cleanest fix is to call StopAllCoroutines in ChangeMeterTo the same way, right before StartCoroutine, and to update the other comment so it no longer says the two differ. One thing still needs a look: stopping a coroutine early skips whatever it does after the 0.5 second wait, such as restoring canOpenMenu. Both methods set canOpenMenu to false again before restarting, so the new coroutine probably restores it at its end.

The overshoot comes from the loop in MeterChangeShow. It subtracts Time.deltaTime and then sets percentage = toF - fix * timer. On the final frame timer can fall below zero, so the last value lands past toF. I could clamp timer, but it is simpler to set percentage to toF after the loop. A test should check that percentage equals toF exactly after a large final deltaTime. It should also check that calling ChangeMeterTo twice in a row leaves only the second animation writing the meter.